Restarting the simulated app in the test harness does not bring static state back to what a fresh launch gives. Statics that have initializers come back as zero or null instead of their declared values, so any test that calls a restart sees a game that a real player never could. Restarts should restore every static to its declared starting value, without one run's changes to an array leaking into the next. Separately, opening a game in tests skips the menus entirely. Now that the game selection scene exists, it should be reached the way a player reaches it.

Right now `Restart` walks every non-generic type in the game assembly. It sets each static field that is neither literal nor readonly to its type's default, then calls `type.TypeInitializer?.Invoke(null, null)` to put the declared values back. That second step does not work. A static initializer runs once per process, and invoking it again does nothing, so after the first start every field with an initializer stays zeroed or null. Any field that relies on a declared array or a non-default value is broken after a restart.

Re-running initializers is not possible, so I will record the values instead. On the first `Restart` I collect the same set of fields and read each one with `GetValue`. Reading a field also makes sure its initializer has run, so what I capture is the declared value. I keep these in a static dictionary keyed by `FieldInfo`, and every restart, including the first, writes them back. Arrays are the common mutable case: the game writes into them, so I restore a `Clone()` and the snapshot itself never changes. Other reference types still come back as the same instance, a shallow restore. For now that is acceptable, but a field holding a list or a mutable object could still carry state between runs and may need a look later. The snapshot has to be taken before `Game.Start` runs, and it is, because the capture happens before the first start.

`OpenGame` currently sets `GameLeftRightMove.IndexInCenter` and loads the scene directly. With the selection scene built, I want it to go through the same path a player uses: send `StartLevel GameSelection`, move the carousel to the index, and call `LoadLevelScene` with the game's scene. If the rate dialog appears first, it taps "later" and waits for it to close. It then asserts that the expected scene is loaded. Tests should check two things. First, a restart after a game has changed a static array or an initialized value gives back the declared value. Second, `OpenGame` ends up in `Scenes.Games[index]`.